The add-in's handling of calls that become part of a conference has no test coverage. When a conference is up, other call handles keep appearing for it: a held call on the conference's line, a new conference call that arrives already connected while a third party is being consulted, and a call of our own on another line that is extended into the conference. Each of these should end up mapped to the conference's own call table entry, and the extended call should stay a live call. A test should pin this down so it cannot quietly regress.

The existing tests drive the add-in through the fixture's fake server and the ribbon panels, then check the rendered call summary text. That shows what the user sees, but not whether the add-in's internal cross-reference from call handle to CallTableEntry (the client's private m_callXref) points several handles at the same conference entry. If a handle got a fresh entry of its own, the summary text might still look correct while per-entry state such as the conference's panel drifts apart. So the test reads m_callXref and confCall by reflection and uses Assert.Same, so that a copy or a parallel entry fails.

I build a real three-party conference first with the same steps as the other conference tests: ring 101, add 102 through confPanel, press OK, and wait for the summary. Then I wait for confCall to become non-null, since it is probably set on the event monitor's thread, and take the conference's entry from its handle.

The follow-on events are sequences the fake server probably cannot produce on demand, namely arbitrary handles with chosen states and addresses. So I add a small helper, Deliver, that invokes the private CallStateChange method with a hand-made CallDescriptor, the way the event monitor's thread hands events to the client. It is less faithful than going through the server, but it targets exactly the mapping logic. It depends on the method's name and signature, and a rename breaks it loudly, which is acceptable.

There are three cases, and the third is the subtle one. First, a Holding call on address 1, the conference's line, must map to the conference entry. Second, during a consult to 103, started from adxRibbonButton9 and confirmed by the Holding and Ringing summary, a Connected call with IsConferenceCall set must get the same entry. Third, handle 0x7002 is first Connected on address 2 and then goes to ExtendConference. It must move to the conference entry, and it must still be in m_calls with state ExtendConference rather than being dropped as finished.